Several test classes each carry their own copy of the routine that boots the game into the everest level. The copies have drifted: some check that the level actually became active and some do not. Starting the game in tests should live in one shared place, so every suite boots the same way and fails clearly when the level never loads.

In WorldTests, Everest() resets the player with Scenes.FreshPlayer and turns on Engine.ThrowScriptExceptions. It then loads Scenes.Boot and steps up to 300 frames until the active scene is GameState.EverestLevel, runs 0.5 seconds, and returns the rig instance. Unlike the copies in PlayerTests, WorldViewTests and LoopTests, it never asserts that the everest scene was reached. If loading stalls, its tests fail later on a null or wrong rig. InteractionTests repeats the same loop around its own scene registration.

I'll move the routine into a static GameStart class with two entry points. StartEverest does the fresh reset and then boots. BootIntoEverest only boots, so InteractionTests can register its custom everest scene between the reset and the boot. The asserting version becomes the only one. WorldTests calls GameStart.StartEverest and still seeds UnityEngine.Random with 7 afterwards. It no longer needs its SceneManagement using. A test should pin down that a failed boot reports the scene mismatch right away.